Parts of the QA launcher code spell out fully qualified type names such as System.Text.Encoding, System.Threading.Tasks.Task, System.Threading.CancellationToken and System.Linq.Enumerable.FirstOrDefault. They do this even where the namespace is already imported, or could be imported alongside the others. This makes the install and relocation logic harder to read and inconsistent with the rest of the code. The cleanup should leave behaviour exactly as it is now.

In this file the manifest bytes are decoded with System.Text.Encoding.UTF8.GetString. DrainReportsInBackground is declared as returning System.Threading.Tasks.Task and passes System.Threading.CancellationToken.None. The relocation check calls System.Linq.Enumerable.FirstOrDefault over State.OwnedFolders as a static method. The file already imports System.Linq, System.Threading and System.Threading.Tasks, so most of these qualifications add nothing. Only System.Text is missing, and I add it to the using list in alphabetical order. With that, Encoding, Task and CancellationToken can be written short. The FirstOrDefault call becomes an extension call on OwnedFolders and keeps the same predicate: a folder that differs from the installed one, compared case-insensitively, and still exists under the old root.

Before importing System.Text, I need to check that it brings in no type whose simple name clashes with one this file already uses. The compiler would report an ambiguity like that, but it is still worth a look. I am not changing the semantics. The extension form of FirstOrDefault binds to the same Enumerable method, provided OwnedFolders is probably an IEnumerable<string>. The drain still deliberately passes CancellationToken.None, so sends keep going after a cancel. The same tidy-up applies in the sibling files: ProcessStartInfo, List, StructLayout/DllImport/Marshal, Rectangle, pattern-matching casts and a null-conditional status. No new test is needed. The existing install and relocation tests should pass unchanged, and a clean build confirms that no name became ambiguous.